Three manifest-reading loops (two over Patch elements, one over Update elements) each repeat the same hand-written loop condition. That condition exists so an element directly following another, with no whitespace between them, is not skipped. Only one copy carries the comment explaining this. If someone later edits one copy and not the others, the skip bug returns silently in that loop. I want this guard to live in one place with its explanation, so every loop gets the same behaviour and nothing else changes.

Each loop reads elements with the shared field `xr`. It pulls each element out with `ReadOuterXml`, which leaves the reader on whatever node follows. When the next element sits flush against the previous one, that node is already the next Patch or Update. A bare `ReadToFollowing` would step past it. So every loop first checks whether `xr` is already on an element with the wanted name and only calls `ReadToFollowing` otherwise. Right now that check is copied into the Patch loop, the Update loop, and the werID Patch loop. The explanation sits only in a comment inside the first one.

I'll move the condition into one private method that takes the element name. It works on the same `xr` field, because all three loops already go through that field. Passing the reader in as a parameter would be cleaner in isolation, but it adds nothing here. The part of the comment about the flush-adjacent case becomes that method's doc comment. The remark that `ReadOuterXml` keeps nested Patch nodes from being visited twice stays in the loop, because it is about the loop, not the guard. The behaviour should be identical. On the first call the reader is not yet on an element, so it falls through to `ReadToFollowing` as before. The name comparison through `xr.Name` remains exact and case-sensitive.

Since this is meant to be a pure consolidation, the tests should confirm the existing guarantees hold in all three paths. They need a manifest with two or more Patch elements written back to back with no whitespace, and a check that every one is visited in both Patch loops. The same check is needed for adjacent Update elements. A nested Patch should still be seen only once as part of its parent.